Two things go wrong when the account list is built from a Plesk panel dump and then searched. If the dump has no whitespace between elements, for example two sibling MailBox elements written back to back, every second mailbox or mail list is silently dropped. Also, looking up an account by a full address such as "Alice@domain" with no separate domain returns nothing, even when that account is in the list. Every mailbox in the dump should be read, and a lookup by full address should find its account, ignoring case.

The dump reader loops on xmlReader.Read(). For a MailList or MailBox element it hands xmlReader.ReadOuterXml() to the account's parser. ReadOuterXml consumes the whole element and leaves the reader on the node after it. The next loop pass then calls Read() again, so that node is never seen. In indented dumps it is only whitespace, so nothing is lost. In a compact dump it is the next sibling element, which gets skipped, and it could also be the Domain's end tag. I'll keep a flag that is set right after each ReadOuterXml and lets the loop handle the current node once without reading again. The loop condition becomes "flag or Read()", and the flag is cleared at the top of the body. At the end of the document the reader sits at EOF. One extra pass then sees a node type that matches nothing, and the next Read() returns false, so the loop still ends. I considered restructuring around ReadSubtree, but the flag is the smallest change and leaves the switch as it is.

In Find, when the domain is null, SplitMailAccount pulls the domain out of the passed name. The user part is thrown away, so the full address is compared with each account's UserName and never matches a name stored without its domain. I'll put the split user part back into UserName when a domain was found. I'll also compare against UserNameWithoutDomain, so the match holds whether or not a stored name carries a domain. The case-insensitive comparison and the null-domain rule stay as they are.

Tests should check two things. A compact dump with two MailBox elements under one Domain should yield two accounts, the second named "b". Find("Alice@" + domain, null) should return the very instance added as "alice". Equals and GetHashCode are being aligned on case in the account class at the same time, so a HashSet check is worth adding too.